The routine that draws the profile parameter table is hard to read and risky to edit. Its two position variables have swapped names: posY moves across columns and posX moves down rows, and comments have to warn about it. The unit checks cast to int and compare with 0 instead of naming the measure system, and the code carries casts and string conversions that do nothing. I want this cleaned up so that names and checks say what they mean. The drawn table, the mm/in and µm/in labels, and the big-row heights must come out exactly the same.

Right now the table routine keeps two double cursors. posY starts at 0, walks across the header cells by adding finalW[i], and is reset to finalW[0] inside each row to place the value and tolerance columns. posX starts at drawingArea.Y + bigRowH and grows by rowH after every content row. The separator pass at the end follows the same pattern: posX steps down for the horizontal lines and posY steps across for the vertical ones. So each name means the opposite of its job. Two comments exist only to say so, and anyone reading a DrawString call has to flip the axes in their head.

The fix is to swap the names everywhere in this method and change nothing else. Every use moves together: the header loop, the sub-line and name drawing, rowYCenter, fixYTol, the tolerance label positions, the `+= rowH` step, and both separator loops. I rename rather than introduce new variables, because the existing pair already has the right lifetimes. The horizontal cursor is reset per row and per pass, and the vertical one carries across rows. Adding fresh locals would only add noise. The two apologetic comments go away. The one before the `+= rowH` step stays, cut down, because it explains why rowH is restored only after that step.

The unit checks are the second issue. The code writes `(int)data.unit == 0` in the Rel case, the Pmr_c case and the LENGTH formatting. Elsewhere a measSys property is compared with MeasureSystem.Metric, so the enum exists. Comparing with the named member says what is meant. This only keeps behaviour if Metric's underlying value is 0, so I still need to check the enum declaration before relying on it. The LENGTH comment that speaks of "a unit code of 0" would then read a little oddly. I can leave it, but it probably deserves a later touch.

The rest is noise removal. row.name is used as a string (concatenated with " Rel", switched on "Pmr_c", passed to GetNDecimalsForParam), so `.ToString()` on it in the bigRowParams checks adds nothing. The Pmr_c branch already assigns GetNDecimalsForParam(Parameters.Pδc, data.unit) to nDec1 with no cast, so the `(int)` on the same call in the Rel branch is redundant. rowYCenter is already an int, so the `(int)(rowYCenter)` wrappers go too. The same bigRowParams check appears in the height and big-row counting helpers further down and has to change the same way, so they stay in step with the drawing loop.

Edge cases matter mainly on the vertical axis. Big rows switch rowH to bigRowH and must add that taller height before it is reset, so the order of the rename around `posY += rowH` and the bigRowFound block must not shift. The header pass uses the horizontal cursor starting at 0, while the separator pass resets it to 0 after the vertical cursor has been reused. Both resets have to land on the renamed variable. Since the unit comparisons change type but not meaning, nothing should move in imperial mode either, provided Metric really is 0.

A test should render the table twice, with a metric and an imperial data set, each containing at least one big-row parameter plus a Pmr_c row with negative and positive par1. It should compare the output bitmaps with the output from before the cleanup, pixel for pixel. It should also check that the computed total table height and big-row count stay the same, and that the LENGTH strings still end in "mm" or "in" for the matching measure system.